When the Magneto configuration test fails, the error is not passed to the error reporter the way a failed Sentinel test is. It escapes from an async void handler instead. Both configuration test buttons should report failures the same way and apply no configuration.

TestSentinelConfig already routes failures to ErrorReporter, and the existing test checks that it writes "no Sentinel configuration" and leaves G.ConfigApplier.Applied unchanged. TestMagnetoConfig awaits TestMagnetoConfiguration and passes the result straight to ConfigApplier.A with no guard. Because the method is async void, any exception it throws goes nowhere useful and can take down the process. I plan to wrap both the await and the apply in a try/catch that calls ErrorReporter.b().b(ex), so it matches the Sentinel path. Keeping the apply inside the try means a failed test never applies anything. Changing the handler to return a Task would not help, because the HTML onclick binding calls it fire-and-forget. While I'm in that file, I'll also dispose the resource stream used for image loading.

I'll extend the existing test rather than write a new one. It gets a second button that calls testMagnetoConfig(). With the fixture's Sentinel configuration set to null, both clicks should fail. The test should then check that the captured error output contains "no Magneto configuration" as well as the Sentinel message, and that the applied count is unchanged. I need to confirm that the null-configuration setup really makes the Magneto call throw with that text. The test also needs a new name, since it now covers both configuration tests.